The stat captions in the item info window (life energy, weight, radius, power, money, experience, magic) are read from a holder that only that window uses. A shop window now also needs to show the hero's gold with the same "money" caption. All on-screen captions should come from one shared place, so every window words them the same way.

Right now InventoryInfo's load handler builds each stat label from a caption on Attribute, such as Attribute.LifeEnergy or Attribute.Money, followed by CStr of the selected object's value. I am moving these captions into a shared Strings module that Shop can also read, for example Strings.Money in front of Con.Money. Then the inventory info labels switch to that module too. The labels should still read exactly as before: the caption prefix, then the number. Whether Attribute is still needed elsewhere, or can go, still needs a look.

The catch is the name. Inside the project, a module called Strings shadows Microsoft.VisualBasic.Strings. TextViewer calls Strings.Right and Strings.Left to spot lines ending in ".", "!" or "?" and leading "***" tab markers, so those calls must be fully qualified as Microsoft.VisualBasic.Right and Left. Any other Strings.X call in the project needs the same check. A test should confirm that the InventoryInfo labels are unchanged, and that TextViewer still keeps normal spacing on sentence-ending lines and still strips "***" while leaving its width blank.